Two rocket behaviours are wrong. When a rocket is given a tracking target with a rotation and speed, it does not treat that target as a fixed destination. And in one explosion branch, the full-damage explosion gets the rocket's current nuke state instead of always having that flag set. Both should work as intended.

The detonation code sets damage through a nested branch. When the inner condition holds, it sets _IsNuke to true and calls SetDamage with reduced values, lowDamage/10 and lowDamage/5, passing false as the last argument. When that inner condition fails, it calls SetDamage with lowDamage and highDamage and forwards _IsNuke. The outer else forwards _IsNuke as well. In the inner else, _IsNuke was not set by the sibling branch, so it is probably still false there. That explosion then loses the flag it should carry. I want that one call to pass true explicitly. I am leaving the outer else and the reduced-damage call alone, because those look like they depend on the rocket's real state.

The tracking setter assigns TrackTarget, Trotation and Tspeed, but it leaves FixedDestination unchanged. I want it to set FixedDestination to true as well. I still need to check how the movement code reads FixedDestination together with TrackTarget. A test should fire a rocket through that setter and confirm it flies to the given target. A second test should hit the inner-else detonation path and check that SetDamage receives true.